When a run's execution mode permits applying changes, the orchestrator writes in-workspace edits straight away and ignores the user's approval settings. An edit should only be applied without asking when the execution mode and the user's approval settings both allow it. Otherwise it should be held for approval.

Today the orchestrator's run path holds patches as ApprovalRequired. Then, if executionPolicy.Summary.CanApplyChanges is true, it calls ApplyPendingPatchesAsync. The user's approval settings never get a say, so a mode that applies changes overrides someone who wants to approve file writes. The orchestrator has no access to the approval settings store. The constructor has to take an optional IApprovalSettingsStore, defaulting to null, and keep it in a field. I leave it optional so existing callers keep compiling and get the stricter behaviour.

The check should reuse the same decision the action gate makes for an apply_patch, covering a workspace WriteFile at low risk, and it should read the settings for the request's ExperienceMode. With no store, every edit asks. Test callers such as RunCoreJoinTests pass the store through. The tests should pin three cases: without permissive settings the edit stays held, after saving EditFiles = true it applies and completes, and route tests no longer need an explicit RequireApproval.